In the update client's presenter settings list, components installed both before and after a refresh keep their old view and are never refreshed. Their displayed state can go stale, for example version or status after an update. The list should refresh the views of components that remain, while still removing dropped components and adding new ones.

UpdateList works in two steps. It first drops views for components missing from the new list. It then walks the new list and calls CreateComponentView for each item that IsComponentInList reports as absent from oldList. Items found in both lists are skipped. That skip is why surviving entries keep showing whatever they held when they were first created, and the summary comment describes this as intended behaviour. I want to keep the existing presenter for these items and refresh it in place, rather than tear it down and recreate it. Recreating would lose the presenter instance and probably cause flicker or reorder the list.

So the loop gets an else branch that calls UpdateComponentView(item). This is a new method that still has to be written. It needs to find the existing view for the matching component and push the new item's data into it. I also need to check how IsComponentInList matches items, because the lookup in UpdateComponentView must match the same way. The doc comment changes to say that kept presenters are refreshed. A test should keep a component across two updates with changed data and check that the same view instance now shows the new data.